Test databases get their バージョンマスタ series code by pasting a string into the INSERT text. Each caller has to do the quoting, and a bad value can break the statement. Test setup should take the series value separately so callers don't build SQL text around it.

At the moment TestDatabase.Create takes a file path plus a ParamArray of SQL statements. It reads schema.sql next to the assembly and appends the statements, joined with ";" and a newline, directly to the schema. It then runs them all through one SqliteCommand. Callers such as CreateDatabase in ProgramTestBase and the OleDbHelperTests constructor concatenate the series string straight into "INSERT INTO バージョンマスタ VALUES ('...', ...)". That ties the value to string quoting and duplicates the pattern across tests.

I'll add a series argument before the ParamArray, since a ParamArray has to come last. Create binds it as @series on the same command, so statements can refer to it. Because everything runs as one batch on one command, the binding probably reaches every statement. A parameter that no statement uses should do no harm.

Every caller has to change, because the signature breaks. That includes the C6ProDB and C7ProDB helpers in the series-name test.

The tests should pin down that databases built with different series values still produce different series names, and that none of them reads as 不明.